This button control leaks GDI resources while painting. Every repaint creates brushes, a graphics path and image copies and never releases them. A form that repaints often, through hover, resize or a timer, keeps growing its GDI handle count, and that can end in painting failures. Images that are taller than they are wide are also scaled wrongly when they must shrink to fit, and can collapse to zero width. Repainting should leave no resources behind, and a shrunk image should keep its aspect ratio whatever its shape.

The paint path creates several disposable GDI+ objects and lets them go. The rounded background is filled with `linGrBrush` using a path from `rectrond.ToGraphicsPath()`. Neither the brush nor the path is disposed. The text is drawn with a fresh `new SolidBrush(m_buttonTextColor)` passed inline to `DrawString`, so that brush is never released either. Each of these holds a native handle until the finalizer runs, and under frequent repaints that lag is enough to make the handle count climb.

The image code has the same problem. `m_MyImageList.Images[m_IndexImage]` is read up to six times in the drawing routine and up to five times in the alignment routine. As I understand the ImageList indexer, each read hands back a new Bitmap copy rather than a cached one, so every read is another undisposed image. My fix is to take the image once into a local inside a `using` block and read `Size` and draw from that local. In the alignment routine only the size is needed. There I copy `Size` into a local struct inside a short `using` and dispose the image at once, so the scaling and alignment logic that follows stays as it is.

For the path and the gradient brush, I keep the path in a local and dispose it and the brush right after `FillPath`, before `SetImageAlign(rectrond)` runs. Neither object is used past that point. For the text I wrap a single `SolidBrush` in a `using` around both `DrawString` branches, the truncated `newtext` one and the full `m_buttonText` one. One brush then serves whichever branch runs, instead of one being built inside each branch.

The scaling expressions hide a real bug. `(Height-2)*(Width/Height)` divides first in integer arithmetic. The existing comment's example works: a 64x32 image in a 20-high panel gives a ratio of 2 and becomes 36x18. But a 32x64 image gives a ratio of 0, so the width collapses to 0, and ratios like 48x32 truncate to 1 and distort. Multiplying before dividing, as in `(Height-2)*Width/Height`, keeps the proportion to within one pixel. The width-bound branch has the mirrored form, and I change both branches in both routines so the drawn size and the computed alignment agree. Otherwise the image could be positioned for one size and drawn at another.

On edge cases, the new order still divides by the image's height or width, and these are only zero for an empty image, which the old code also divided by. The second check uses the already-scaled `sizeimage` against `Width-2` but divides by the original dimensions. That is fine because the original ratio is what must be kept. Everything still sits inside the existing try/catch blocks that log through `CLog.Log.AddException`, and those stay unchanged.

A test should repaint the control many times, for example by calling `Invalidate` and `Update` in a loop, and check that the process GDI handle count stays flat. It should also pin the scaling. A 64x32 image in a 20-high panel should still come out 36x18. A 32x64 image in the same panel should come out 9x18 rather than 0x18. A wide image in a narrow panel should shrink by the width branch and keep its ratio. The image rectangle worked out for alignment should match the one used for drawing.